The UI tests answer modal windows with their own polling timers, scattered across test classes. When an expected window never appears, or a stray one stays open, the whole run hangs, and leftover answers or worker-thread message boxes can leak into later tests. Tests should fail cleanly rather than block, and the shared setup should live in one place.

Today this test class's When helper starts a 50 ms WinForms Timer. On every tick it looks for the last open modal form whose type name ends with the given string, then disposes the timer and runs the action. Several other test files carry near-identical copies with different intervals and lookup rules. Nothing bounds how long a modal stays unanswered, and an answer that never fires keeps ticking into the next test. The setup here also creates the desktop folder for Mono's file dialog, which other classes need as well.

I'm moving all of this into an assembly-level before/after hook. It creates the desktop folder and copies the art files once. A watchdog closes any modal left open longer than StaleSeconds, and the after step resets pending answers and surfaces failures from inside them. When becomes a one-line call to Modal.Answer with the same predicate, and the desktop-folder creation goes away here. The other test files switch over the same way. A test should pin down that a missed dialog fails the test and no longer stalls the run.